MotionController never finishes setting itself up when its target component has to be found on the parent object. The lookup result is discarded, and setup always bails out early, even when both the animator and the target end up present. Separately, a motion started from inside a finishing coroutine gets wiped out in the same frame. Initialization should work whenever both components are found. A chained motion should keep playing.

In the initialization path, when `_Target` is null I call `GetParent().GetComponent<T>()` but throw the result away, so `_Target` stays null. Then the `return` sits outside the error check, so even if both `_Animator` and `_Target` get resolved, I exit before `_ActionList` is built. Assigning the lookup to `_Target` and moving the `return` inside the error branch fixes both. The early exit then happens only when a component is really missing, and a successful fallback continues into setup.

In the update loop, when `_MotionExecuteCoroutine.MoveNext()` returns false I null the field and play the reserved motion. But the coroutine body may itself call something like `PlayMotion`, which probably replaces `_MotionExecuteCoroutine` during that `MoveNext`. Nulling the field afterwards would kill the new routine. I capture the routine in a local first and clear the field and run the reservation only if it still holds that same routine. A test should check two things. First, a parent-only target leads to a built `_ActionList`. Second, a motion started from within a finishing routine survives that frame.